The stored-procedure wrappers on mCourierEntities for invoice receipts are all declared virtual. That includes USP_GET_InvoiceMaster_ForReceipt, USP_INS_UPD_InvoiceReceipt, USP_SEL_Max_ReceiptNo, USP_SEL_InvoiceReceipt and USP_DEL_InvoiceReceipt. These methods are thin pass-throughs, and nothing is meant to override them. They should be plain, non-overridable public methods, matching the same cleanup across the other entity wrapper files (notification, co-loader, TAT, holiday and others). The result is a consistent data-access surface with unchanged signatures and behaviour.

Right now each receipt wrapper is a public virtual expression-bodied member. Each one forwards its params object[] either to Query<T> or to ExecuteNoCount. The virtual modifier probably survives from a generated EF context, where it supported mocking or overriding. Here it adds nothing except an override point that nobody should use. The other partial files of mCourierEntities are getting the same treatment: Notification, CoLoader, TATMaster, VendorTransporter, Holiday, DriverMaster, HubDestination, ProductMaster, ParcelInDetail and ClientIndustry. Doing this file too keeps the class uniform.

I am only dropping the modifier. Names, return types (List<...> or int), parameters and the helper each method calls all stay exactly as they are, so callers compile and behave the same. The risk is any subclass or test double that overrides one of these five methods, because that would stop compiling. I still need to search the solution for overrides or mocking setups that target these members, for example proxy-based mocks, and rework them before this lands. No new test is really needed. The existing tests should still show that USP_INS_UPD_InvoiceReceipt and USP_DEL_InvoiceReceipt return the ExecuteNoCount result, and that the SEL and GET methods return the mapped rows from Query.